In the shift-matching code, the lists of shifts containing the start and end times are called `mycf` and `mycf2`. The names say nothing, so the first/second shift selection is hard to follow and review. They need descriptive names, with behaviour left exactly as it is.

The method fetches shifts with GetShifts. It filters those whose range contains `start` into `mycf` and takes the last match as `firstShift`. It filters those containing `end` into `mycf2` and takes the first match as `secondShift`. If that end list also contains `firstShift`, it uses `firstShift` instead. The logic is fine, but the names hide the intent. Calling them `startShifts` and `endShifts` makes the asymmetry readable: last for the start, first for the end, preferring the same shift when both times fall inside it. I am doing a pure rename rather than restructuring into a helper, because this is one of several readability renames across the BLL and should not alter semantics.

The null and empty guards, the LastOrDefault/FirstOrDefault choices, and the Contains check all stay as they are. `mychifts` is also oddly named, but I am leaving it alone here. No tests should change. Any existing test of first/second shift resolution, including the case where both times fall in one shift, should still pass unchanged.